The old main menu from the navigation drawer can no longer be reached as a proper list screen. The prototype entry in the drawer should open the prototype list inside the current activity, with back navigation. Prototype items whose screen does not exist should open the default placeholder instead of failing.

Right now the drawer's prototype entry is a DrawerNavigationCommand built with typeof(ProtoListScreen), the same way as the dashboard and stats entries. I want ProtoListScreen to act as a fragment. It should be swapped into Resource.Id.fragment_container and added to the back stack so Back returns to where the user was. So I'm turning it into a FitnessBandCore.ActionCommand, like the settings and tips entries, that runs the fragment transaction on ((Activity)context).FragmentManager. That cast assumes the context is an Activity, which probably holds here but still needs a check.

I also want the main menu model reachable as its own screen. I'll add a small MainMenuScreen ListScreen whose OnCreate builds MainMenuScreenModel from the Activity, its SupportFragmentManager, the NavigationDrawerActivity and BusinessLayer. The debug list gets a "Main Menu" item that navigates to it. The proto list should fall back to ProtoDefaultScreen when Type.GetType can't resolve the screen name. A test should check that the drawer opens the proto list, that Back returns, and that unknown screens show the default.